The element-drawing and input code calls the shared chart-math helper through short, meaningless names. Method names like rb, qj, sw and sy, and the element type Bg, say nothing about what they do. Only the surrounding comments explain them, for example that shape 2 draws the travel limit or that the stored rectangle is replaced by a deep copy. Please give these members and the type descriptive names so that call sites read for themselves, and make them consistent with the places that already use readable names. Drawing and hit-testing behaviour must stay exactly as it is.

Today the render routine declares a local `handler` of type `visuelembase.Bg` and assigns it `this.Data.GlobalData.ChartMath`. It then calls `handler.rb(elementGeometry, this.Data, GlobalContext)` to decide whether to paint at all. The frame and travel-limit outlines go through `ChartMath.qj(...)`, with a short shape argument of 0 or 2. After a move, `ChartMath.sw(this.ccr, ...)` produces the copy that is passed to `Canvas.Invalidate`. In input handling, `ChartMath.sy(this.bwd, ...)` maps the event point to a position before it is made relative to `this.Position`. None of these names carries meaning. A reader has to trust the comments or jump into the helper every time.

There is also an inconsistency. Another element already calls `ChartMath.DrawRegion(NotVisibleArea, ...)` for the same "should I draw this region" check, while this file still calls `rb`. So the helper surface is partly readable and partly opaque, depending on the call site. I want one vocabulary. Whether `rb` and `DrawRegion` are really the same member still needs a look at the helper class before I treat them as one. The new names come from what the comments describe: `rb` becomes `DrawRegion`, `qj` becomes `DrawRegionEdges`, `sw` becomes `CloneBounds`, and `sy` becomes `ResolveVisuHandle`. The type `Bg` becomes `VisualElement`. Elsewhere the same pass covers `rt`, `re`, `rz`, `auv` and `auu`, renamed to `DrawElementHandle`, `GetRegionOffset`, `DrawCharText`, `ForwardIndex` and `ForwardCount`.

I prefer a straight rename over adding readable wrappers that forward to the old members. Wrappers would leave two names for every operation, and new code would keep picking the short ones. The type is the main case: `handler` is assigned directly from `ChartMath`, so ChartMath's declared type is probably `Bg`. The same type appears as a parameter in signatures such as the virtual `ctb(..., Bg apg, ...)` in the scrollbar-like element. An alias type there would be awkward, so I rename the type itself and update every declaration that names it.

The main hazard is virtual dispatch. `ctb` is public virtual, and some of the ChartMath members may be virtual too. Any override in a derived class has to be renamed in the same pass. If one is missed, it either stops compiling or, worse, turns into an unrelated new method that is never called. I need to search the whole project for each old name, including overrides and any reflection or string-based lookup, rather than relying only on the compiler. Argument lists stay untouched: the `(short)(0)` versus `(short)(2)` shape values, the `true` flag, and the paint-context argument keep their order and values. I am also leaving other short names such as `sn`, `sx` and `atz` out of this pass, so its scope stays reviewable.

Beyond this file, every caller of the renamed members across the element files has to move. That includes the deep-copy and invalidation sequence after a move and the `RegionToRect(GetRegionOffset(...))` path. Comments that mention the old names, such as the one speaking of "rt" reducing the clip, are worth updating while I am there, so they do not point at names that no longer exist.

For verification, the first gate is that the whole project builds with no remaining references to the old identifiers. Beyond that, a rendering test should show the change alters nothing. It should check that the frame drawn with shape 0 and the travel limit drawn with shape 2 produce the same output as before. It should check that the rectangle passed to `Invalidate` after a move is still a separate copy, so later changes to `ccr` do not alter it. And it should check that a pointer event still converts to the same coordinates relative to the element's top-left corner.